Two spots in the expansion code are harder to read than they need to be. The gold cost increment has redundant parentheses around a literal. The block-snapping constructor routes integer results through float temporaries and casts them back to int. Tidy both with no change in behaviour.

The snapping constructor computes Mathf.FloorToInt(u/Expansion.Size.U)*Expansion.Size.U and does the same for V. Mathf.FloorToInt returns an int, and the multiply by Size.U or Size.V probably stays in int if those are ints. The code stores that result in a float local, then casts it back with (int) to assign U and V. That round trip adds nothing. For block-aligned indices of ordinary size, float holds the value exactly, so the result is the same. I'll assign the expression straight to this.U and this.V.

I need to confirm Size.U and Size.V are ints, or the direct assignment won't compile. The same goes for u and v: whether the division is float or integer decides the rounding for negative indices, and I'm leaving that expression as it is. The parentheses around 5 in BuyWithGoldCostIncrement are pure noise. A quick test should pin the snapping example in the comment: with Size.U of 4, u = 9 gives U = 8.